When a top-level answer key's own table happens to hold an entry with the same name as the key, the client hands the action that inner entry instead of the whole table. The action then gets the wrong data. Top-level keys should receive their own table, except last_events, which arrives wrapped.

Action.Create takes either the answer's "vars" table, when from_vars is set, or the value of a top-level key. It then picks value as table[key] whenever the table contains key, and otherwise uses the table itself. For vars that is right, because the vars table is keyed by the answer key. For a top-level key, though, the table already is the key's value. Any field inside it that shares the key's name gets dug into by mistake, so the action receives an inner piece rather than its whole table.

I am tying the unwrapping to where the table came from, not only to whether it contains the key. It should happen when from_vars is set, plus one special case: a top-level last_events arrives as {last_events: list}, so it still unwraps. I also need to update the summary comment to say this. Tests should pin down four things. Vars keys get table[key]. A top-level key whose table holds a same-named entry gets the whole table. Top-level last_events gets its list. Keys with no action still change nothing.